The element iterator in the Kml.Utilities helper uses confusing names. The cursor field is called `iterator`, and the constructor parameter for the first node is called `enumerator`, though it is neither of those. This makes the sibling-walking logic hard to read and review. The names should say what each thing holds, with no change to how iteration behaves.

The nested Iterator walks a sibling chain. The constructor takes a starting XNode, confusingly named `enumerator`, and stores it in `start`. MoveNext keeps a cursor in a field named `iterator`. On the first pass the cursor is set to `start`. After that it advances through NextNode, skips non-element nodes, and returns true when there is no filter or when the element's Name matches `filter`. Current casts the cursor to XElement, and Reset clears `isStarted` and the cursor. The trouble is only in the naming. A field called `iterator` inside a class called Iterator, plus a parameter called `enumerator` that is really a node, make the loop harder to follow than it should be.

I'll rename the cursor to `current`, which matches the Current property it feeds. I'll rename the parameter to `start` and assign it with `this.start = start`. That names the parameter for what it is without inventing a second name for the same thing. Both are private or local names, so no callers should need changes, though a quick search for positional or named-argument uses of the constructor is worthwhile. Behaviour stays the same, so the existing tests for filtered and unfiltered iteration, skipping non-elements, and Reset should pass unchanged.